The adjutant card still reads the transcendence level and bind flag under old field names, byTranscend and bBind, which no longer match the adjutant data structure. The card should use the current fields so that it builds again and shows the level colour and bind lock correctly.

In the card's setup, the level label is coloured with AdjutantUtil.TranscendenceColor only when m_adjutant.byTranscend is above zero. The bind lock texture is hidden when m_adjutant.bBind or bCash is set and shown otherwise. Elsewhere the adjutant fields now go by other names. The PVP match list sets iTranscendence from the server's nTranscendence value. The inn selection screen tests isBind and isBind2. So this card has to read iTranscendence and isBind instead. The logic stays the same: only the field names change, and bCash is kept as it is.

There is a quirk I am keeping on purpose. The colour is only set when transcendence is above zero, so a reused card can keep an earlier colour, and the existing comment already notes this. That is a separate matter from the rename. I should still search the rest of the project for any other reads of the old names. A check should confirm that a transcended adjutant gets the coloured label, and that a bound adjutant hides the lock mark while an unbound, non-cash one shows it.